The InterBase provider's connection setters are cluttered with redundant casts. They write `((TUniConnection)(Connection as TUniConnection))`, casting a value that is already a TUniConnection, and the protocol name lookup wraps an enum in `(int)((byte)...)`. The code is hard to read and hides what it actually does. I want these methods (database, role, charset, SQL dialect) to read plainly and to behave exactly as they do now: the same option keys and the same values.

Today each setter takes the TCustomDAConnection it is given, applies `as TUniConnection`, and then casts the result to TUniConnection a second time before calling SpecificOptions.set_Values or assigning Database. The outer cast does nothing, because the expression is already that type. The protocol line in the database-name setter does something similar. It turns Protocol into a byte, widens that to int, and passes it to TypInfo.GetEnumName with typeof(_TIBCProtocol). Then it takes Substring(1) to drop the first character. Removing the outer cast and the explicit int leaves semantics unchanged, since byte widens to int implicitly. This holds as long as the GetEnumName overloads do not resolve differently for a byte argument, and I'll confirm that still binds to the same overload. The `as` keeps its current behaviour of yielding null for a non-TUniConnection, so failure on a wrong type stays a null dereference, exactly as before.

I could go further and swap `as` for a direct cast or a pattern check. That would change the failure mode, though, and this is meant to be a pure readability cleanup, so I'll leave `as` in place. The same tidy-up of redundant object boxing and self-casts is happening in the MySQL, Oracle, SQL Server and dialog-service code, so I'll keep the style consistent there. A test should set a database string with a protocol prefix and check that Server, Database and the "InterBase.Protocol" value come out as they do now. It should also check that Role, Charset and SQLDialect write the same option strings.